On the main form, ticking the custom-points checkbox or choosing the regulated-pump option does nothing. The insulation combo is not locked, the head field and distribution item 5 are not updated, and the points are not re-evaluated. Both controls should react to the user again.

check_eigenePkt_CheckStateChanged and Radio_geregelt_CheckedChanged already hold the right logic. The first locks the insulation combo while custom points are shown and then calls Auswertung_Punkte. The second swaps the power field for the head field and sets or clears distribution item 5. Neither sub has a Handles clause, so nothing connects it to its control's event, and the code never runs. Other handlers on the same partial class, such as the column clicks, MenuItem2 and Radio_heizk, are missing the same wiring and are being fixed alongside.

I will add Handles check_eigenePkt.CheckStateChanged and Handles Radio_geregelt.CheckedChanged rather than AddHandler calls in a load routine. That fits how the rest of the form is being wired, and each binding stays next to its handler. Those controls probably need to be declared WithEvents in the designer part, so that still needs a check. A test should toggle each control on a loaded Form1 and confirm the combo's enabled state and item 5. Unchecking Radio_geregelt must clear item 5 again.